Two bugs in BattlePlayerUnit need fixing. When the player is hit and no PlayerHitEffect exists in the scene, the damage sound call dereferences a null effect and throws. The "発煙" (smoke) skill, case 15, never uses the last entry of effectLevel2, so a unit at the maximum skill level falls back to level-one strength. Both paths should behave correctly without crashing.

In the hit handling, the code looks up a PlayerHitEffect with FindObjectOfType. It calls Fire through a null-conditional, but then passes effect.gameObject to UJKAudio.Play3DSfx without a check, so a scene with no hit effect throws right there. The sound is positioned on the effect's GameObject, so without one there is nothing to attach it to. I will guard the sound call with the same null check and simply skip the sound. I could fall back to another emitter, perhaps the unit's own object, but that would change which object carries the audio, so I will leave that out.

For skill 15, skillLevel is 1-based and indexes effectLevel2 at skillLevel - 1. The guard uses a strict less-than against Length, so a skillLevel equal to Length takes the fallback to entry 0. Changing it to less-than-or-equal makes every valid level map to its own entry. Levels below 1 or above Length still use entry 0. A test should check that skillLevel equal to Length selects the last element, and that a hit with no PlayerHitEffect present does not throw.